In LifeBarAnimator, the parameter of ChangeBarValuePositive for the target amount is called subtractValue. The method animates the bar upward toward that amount, so the name is misleading. Give it a name that matches what it holds, with no change in behaviour.

ChangeBarValuePositive is the upward mirror of ChangeBarValueNegative. It raises valueTochange by Time.deltaTime times barAnimationSpeed while valueTochange is below subtractValue divided by maxValue. Otherwise, when valueTochange is not 1, it snaps to that ratio and clears _changeDokiPositive if isDoki is set. The parameter is the target amount the bar climbs to. Nothing is subtracted, so "subtractValue" was probably carried over from the negative version and now confuses anyone reading the upward path.

I'll rename it to value and update both uses in the method body: the comparison and the snap assignment. This is only a rename. The arithmetic and conditions stay the same, and callers pass the argument by position, so they are unaffected. I'm leaving ChangeBarValueNegative's signature alone, since subtracting may fit there. No new test is needed beyond checking that the bar still animates up and snaps exactly as before.